The end-to-end play test only opens the menu, starts a match, holds Space and exits. It never uses the Maps camera view, never moves the player, and never checks that coins collected in a match are added to the player's total once they return to the menu. A broken coin payout or a broken menu camera move would go unnoticed. The test should cover both and fail if either breaks.

The scripted input now waits, prints the scene, clicks Play and Start, holds Space for five seconds, prints texts, then pauses and exits back to the menu. The assertions only check scene loads, a non-zero kill count and the absence of exceptions. The menu scene setup is gaining a start and a "Maps" camera transform, plus a first-run tutorial dialog on the Play button. So before Play the script should click Maps, click it again, then click MapsBack, with waits so the camera tweens can finish. That exercises the new transforms and makes sure the tutorial hooks do not block Play. I still need to confirm there is an object named MapsBack to click.

To collect coins the player has to move. I hold the Vertical axis at 1 for four seconds and then release it before the texts dump. After that I parse the in-match "  Coins: " line, searching from the map index, and assert that the count is positive. A fixed number would be fragile, but the seeded Random should keep the run stable. After exiting I print texts again. In the output after the last Guard load, I expect "  Coins: " followed by 100 plus the collected amount. That assumes the menu balance starts at 100, which is worth checking. I use Environment.NewLine in that check so that 1000 cannot match 100.